The test runner reports the PS3 tab and the XBOX360 tab as two separate checks, but they verify the same thing, a console's tab, with different controls. The run should report this as one check that covers both consoles, so the passed and failed counts reflect distinct behaviours rather than duplicates.

Right now Main calls FormTests.Check twice, once with the TabPage1, GroupBox2, GroupBox1, PictureBox52, Label52 and Button1 names and once with the TabPage2, GroupBox3, GroupBox4, PictureBox51, Label53 and Button2 names. Both go through ConsoleTab. Since ConsoleTab's result is what Check receives, it probably returns null when everything matches and a message otherwise. That means I can chain the two calls with ?? inside one lambda, so a single Check covers both tabs. The other options would be looping over the name sets or adding an overload, but those add structure for just two cases.

One consequence is that ?? stops at the first failure. If the PS3 tab fails, the XBOX360 tab is not checked in that run. So the message ConsoleTab returns has to say which tab or control failed, and I still need to confirm that it does. Both calls now share one form instance, so I also need to look at whether ConsoleTab changes state, such as the selected tab, in a way that affects the second call. The total count drops by one, and the label should name both consoles.